In MoveAttackingPlayer, the local result holder is called "status", which says nothing about what true or false means for the caller. Readers have to trace GoNextBase to know. The intent of the returned flag should be clear from the name, with no change in behaviour.

MoveAttackingPlayer starts a bool at true. It overwrites it with GoNextBase() when both players share a level. In the baserunner-attacks-killer branch, it overwrites it with GoNextBase(2) in the else path. Then it returns the bool. The name "status" is too generic. From the way the method is used, the flag is probably read as whether the attacker's move completes, but the name does not say that. I want to rename the local to attackCompleted at its declaration, at both GoNextBase assignments and at the return. Each of those points has to follow so the method still compiles.

This is a rename only. The default of true and the branch conditions stay exactly as they are. So does the killer-attacks-baserunner branch, which calls AddPlayerToTile and leaves the flag at true. The method signature and the Debug.Log text also stay the same, so callers need no change. Renaming the method or its return type would be a wider change than I need. Existing tests, if any, should pass unchanged. A test worth keeping pins the returned value for each level pairing, so the rename is proven not to alter results.